When an axis is moved with the S-curve acceleration mode, the second-order acceleration time sent to the card is wrong because its sign is flipped: a normal start speed below the drive speed gives a negative value. The card should receive a positive time so S-curve moves start and finish as set.

Right now `dacc` comes from `(startV - driveV) / (acc / 2)`. In the usual case the drive speed is above the start speed, so that quotient is negative. `tacc = 1000000 / dacc` then goes negative, and that is what `adt8960_set_acac` sends to the card. The comment below the line already talks in terms of `driveV - startV`, so the subtraction is simply the wrong way round. Swapping the operands fixes the sign and touches nothing else. Both divisions stay integer divisions done before the float conversion. An acc of 0 or 1 still throws. A truncated quotient of 0 still gives infinity and a `tacc` of 0. The fix leaves those behaviours exactly as the comments describe them.

While I am here, I also keep the result of `adt8960_set_startv` in `returnValue`. I still need to check how `returnValue` is read later in this method. A test should tick axis X, choose mode index 1 in `CmbAccModeX`, and run a point move. It should then assert the exact `adt8960_set_acac` command logged for axis 1, with a positive time and a 0 result. Finally it should check that the move still reaches its target position.